Three small bugs in the game manager. First, the spawn code chooses a branch type, but every spawned branch still comes out as the first kind. Second, the Share button builds a message and then does nothing when pressed. Third, music and sound play on the very first launch, but from the second launch onward they start off until the player turns them back on. Spawned branches should match the chosen type, Share should open a tweet with the message, and audio should stay on after the first launch.

In the spawn loop, branchType is picked earlier, yet the Instantiate call uses branch1, so the choice is thrown away. The fix is to pass branchType. The result is still added to allBranches, so Reset keeps destroying it. Share builds the message string and never uses it. Opening a tweet-intent URL through Application.OpenURL, with the message escaped by Uri.EscapeDataString, is the simplest hookup. An in-app share plugin would need a dependency I don't need. I still need to check that System is imported for Uri.

The audio problem comes from the stored flags. settingsMusic reads PlayerPrefs "DisableMusic", and the stored value 0 means off. GetInt also returns 0 when the key is missing. checkSoundFirst turns audio on at first launch but never writes either flag, so on the next launch the missing keys read as off. I could flip the meaning of the stored value, but that would misread preferences players have already saved. Instead, checkSoundFirst should store 1 for both "DisableMusic" and "DisableSound", and the comments should describe the new behaviour. A test should cover three things: a fresh install followed by a relaunch keeps music and sound on, a spawned branch's prefab matches branchType, and Share calls OpenURL with the escaped text.